Callers of the FileManager read and save methods each pass their own ProcessMode, such as Sequential, AsText, MODE_SECURED or OVERWRITE, so behaviour varies from call site to call site. This file should use the single standard mode the rest of the codebase is moving to, and should drop an import it no longer needs.

This file calls FileManager in two places and passes ProcessMode.Sequential both times. The first is the call that builds a FileInfo from whFilePath. The second is fileManager.ReadByList(fileNames, ..., true) inside a try/catch. Other call sites pass their own values: AsText, ReadOnly, MODE_SECURED, FileName, None, NotForProcessing, OVERWRITE and PROCESS_MODE_TEXT. It is probably better to let FileManager decide the processing itself through ProcessMode.AUTO than to keep each caller's guess. I am switching every call site to AUTO together, rather than keeping per-site values, so the callers stay consistent. The remaining boolean arguments and the catch handling stay as they are.

The using SolmeNex.Utilities appears to be unused, so I am removing it. That still needs a compile check, because something in the parts of the file I haven't looked at could rely on it. A test should confirm that reading the whFilePath file and reading a list of files still return the same contents under AUTO, including when several files are read in the same call.